The profile administration dialog no longer builds. Its Strings alias still points at the admin control strings under the old AdminControls namespace, but those strings now live in the Admin namespace. It also constructs AdminModelSettingsWith3dPreview with the named arguments sectionName and modelTitle, which the constructor no longer accepts under those names. The sweep-profile and wall-profile administrations should compile again and behave exactly as before. Each must keep its own persisted preview settings section, "ProfileModelSettings" or "WallProfileModelSettings", and its own dialog title.

This file sets up AdminModelSettings in two places. The constructor always uses the sweep-profile settings. A switch on adminType picks the wall-profile settings for AdministrationTypes.WallProfile and the sweep-profile settings for any other type. Both places pass named arguments, sectionName and modelTitle. As I understand it, the constructor of AdminModelSettingsWith3dPreview now names those parameters id and dialogTitle. Separately, the using alias Strings points at Fensarex.StrakonDialogs.AdminControls.AdminControlStrings, and that class now sits in Fensarex.StrakonDialogs.Admin. Another admin file gets the same alias update in this change.

The smallest fix is to rename the named arguments and point the alias at Admin.AdminControlStrings. I could drop the argument names and pass the values by position. I want to keep them, though, because both values are strings and the names show which one is the settings key and which is the title, so a swap would be easy to miss. The key strings and titles stay the same. The code comment says the section name keys the persisted settings, so changing "ProfileModelSettings" or "WallProfileModelSettings" would cut users off from the preview settings they already saved. Setting RequestBeforeRename to true and assigning _toolTipTextModifyProfile stay as they are.

Other parts of the project are moving strings in the same way, for example to Fensarex.StrakonDialogs.Strings, and some files gain a using for Admin.WebApi. Other callers of AdminModelSettingsWith3dPreview probably need the same argument rename, and I still need to check them. A test should confirm that opening the profile administration as a wall profile and as a sweep profile gives the right title and reads from and writes to the right settings section. It should also confirm that the two sections stay separate.